Several contact properties read and write the wrong MAPI properties. Government ID number, language, location, organization ID number and referred-by all use the Initials tag, so setting any one of them overwrites the others and Initials too. Hobbies uses a multi-valued form of that same tag. The wedding anniversary tag has a typo, so it never reaches the real anniversary property. Reading or setting Gender on a 16-bit property can fail on the cast. Each property should map to its own correct MAPI property, and Gender should round-trip, so contact data stays intact.

Right now the contact class maps GovermentIDNumber, Language, Location, OrgIDNumber and ReferredBy all to 0x3A0A001E. The comment on GovermentIDNumber admits that this is the Initials tag and that writing any one of these clobbers the rest. Hobbies uses 0x3A0A101E, which is the multi-valued variant of the same property ID, not a hobbies property. WeddingAnniversary uses 0x03410040, and that looks like a dropped "A": every neighbouring contact tag sits in the 0x3Axx range, so the intended value is 0x3A410040. The correct IDs are 0x3A07 for the government ID, 0x3A43 for hobbies, 0x3A0C for language, 0x3A0D for location, 0x3A10 for the organization ID and 0x3A47 for referred-by. The type suffixes stay 001E, 101E and 0040.

Gender is a separate problem. The tag ends in 0002, so the value comes back from GetProperty as a boxed 16-bit integer. The getter unboxes that object straight to Gender. That only works if the enum's underlying type is exactly short, which is probably not the case, so the read most likely throws InvalidCastException. The setter hands the enum itself to SetProperty, and that probably doesn't give the writer the short that a PT_I2 value needs. I still need to check how the writer handles a boxed enum. Going through short in both directions makes both sides explicit: unbox to short and then convert to Gender, and pass (short)value when writing.

The same wrong tags sit in the constants class, so I'll fix WeddingAnniversary and the six string and string-array constants there too, so both sources agree. Other classes are moving to named constants such as ItemProps and MailProps. I could route these accessors through the constants class as well, but I'll keep the literal tags here to keep the change narrow and in the file's existing style. The constants get the same values, so nothing diverges. Any other callers that use the old constant values should still get a look.

There is one edge case. Data already saved through the old mapping lives under the Initials tag or under 0x03410040, so after the fix it won't be read back as these properties. I'm not migrating it, because it was already ambiguous. A test should set all six string and string-array properties and Initials to distinct values on one contact, then check that each reads back its own value. It should also check that the wedding anniversary round-trips, and that Gender round-trips for each enum value without a cast failure.